The geometry helpers in this import code are hard to read and review because the point, path-vertex and record members they use have unclear short names. It is not obvious which value is the x or y coordinate, which call measures distance, which gives a vertex's start or end point or its side, or which compares two items. Please give these members descriptive names and update this file's callers and comments to match. Import behaviour, tolerances and results must stay exactly the same. The goal is that later fixes to path closing, area and deduplication logic are easier to get right.

Today this code reaches into three types through names that say nothing. On the point type, `bya` and `byb` are clearly the x and y coordinates: `hm` computes a signed triangle area from them, and `cdc` computes a Euclidean distance from them. `rr` is a point-to-point distance, used both for the start-to-end closing check and for deduplicating endpoints within 0.0001. On the path-vertex type, `rf` and `rg` are its start and end points, `ri` is its side, compared against `t.Side.Q`, and `rj` is an equality-style test with an optional boolean flag. On the record type, `vt` compares two records with a tolerance and a flag. Readers have to work all of this out from context every time.

I want to rename these to what they mean: `X` and `Y`, `DistanceTo`, `Start` and `End`, `Side`, and `Matches` on both the vertex and record types. The rename belongs on the types themselves, not in local aliases or wrapper helpers here. Every other caller then gets the same vocabulary, and nothing can drift between an old name and a new one. The doc comment on `CompareByCoordinate`, which currently says it orders by `bya`, has to say X instead so it stays accurate.

This is a pure rename, so each call keeps its exact arguments. The vertex comparison is called three ways: with `true` for the last path's start, with no flag when scanning the earlier paths, and with `false` against finished vertices. After the rename those same three forms must still bind to the same overloads or the same default parameter. I need to check that neither the vertex type nor the record type already has a member named `Matches`, and that the point type has no `X` or `Y`. A collision could quietly change overload resolution. Giving both the vertex and record types a method named `Matches` is fine, because they are different types with different signatures. The 0.0001 and 1E-06 tolerances and the `MathProxy` calls stay as they are.

Helpers such as `hm`, `cde` and `cdc` also have unclear names. I leave them alone here to keep the scope to the member renames that are forced by the type changes. They can be renamed separately, so a rename in this file stays easy to verify line against line.

Outside this file, the definitions of the point, vertex and record types change, along with every other reference to the old names across the project. I still need to check whether any of these members are reached by name at runtime, for example through reflection, data binding or name-based serialization. A rename there would break things without a compile error.

Since the behaviour should not move at all, the tests should pin down current results rather than new ones. The signed area from `hm` should keep its sign convention, so the area greater than 0.0001 branch still fires on the same inputs. The clamped segment-distance from `cde` should be checked, including the degenerate near-zero-length segment that falls back to a point distance. Endpoint deduplication at the 0.0001 distance should behave as before. The path-closing decisions that return 0, 1 or -1 should be covered, including the case where a repeat of the last path's own start is tested first. `CompareByCoordinate` should be covered too, including how it handles NaN.